The main panel of the form is too short, so the list of links below the name, vehicle and shift labels runs out of room and items get cut off or crowded. The form, the main panel and the link list should all be taller so more links fit comfortably.

Right now panMain is 396 by 380 at (12, 60), and flowLinks inside it starts at y 84 with a height of 290. The form's ClientSize is 420 by 450. The link list runs top-down, so any links beyond its height get clipped. The form uses FormBorderStyle.FixedSingle with MaximizeBox off, so the user can't just resize the window to see more. The fix is to give everything the same extra 100 pixels of height: flowLinks to 390, panMain to 480, ClientSize to 550. The widths and positions stay the same.

I considered turning on scrolling in flowLinks instead, but the request is to show more at once. Also, a fixed-size window that simply gets taller is the smallest change. The three heights have to move together so the nesting still holds. flowLinks at 84 plus 390 ends at 474, inside the panel's 480. The panel at 60 plus 480 ends at 540, inside the client's 550. A check should confirm the last link is fully visible and that nothing overlaps the form's bottom edge.